When a card's detail view plays a random voice line, the last voice in the card's list is never chosen, so some lines can never be heard. Every voice in the list should be able to play, and a card with only one voice should still play it.

In CardDetail, when voice_list has entries, the voice is picked with Random.Range(0, voice_list.Count - 1). The int overload of Random.Range excludes its upper bound, so the largest index ever returned is Count - 2 and the final element is unreachable. With a single entry the call becomes Range(0, 0), which returns 0, so that case works more by accident than by design. With two entries only index 0 is ever picked.

The fix is to pass voice_list.Count as the exclusive bound. That covers every index from 0 to Count - 1, and with one entry it becomes Range(0, 1), which still returns 0. The Count > 0 guard stays in place, so an empty list never reaches the call. I also want the comment next to the call to describe the corrected bound. A test should check that, over many draws, every index of a multi-entry list is chosen and no index goes out of range.